The protobuf message interface and its helper types have opaque names like identifier996, identifier1000 and identifier1020. Generic constraints and tests are hard to read and maintain. We want readable names, such as IMessage for the message interface, used consistently, with behavior unchanged.

The two abstract Call overloads on identifier105 constrain A and O to identifier996 with new(). That interface is really the protobuf message contract, with Serialize, Deserialize and CalculateSize. Readers of these signatures can't tell what kind of type the arguments must be. It is being renamed to IMessage alongside its companions: the wire-type enum, the reader, the writer, the protocol exception, and the static serializer used by GetError. So the constraints here have to follow, or the class stops compiling.

This is a pure rename. The where clauses keep new() and keep E : Exception, so callers and implementations see the same shape. An override inherits the constraints of the method it overrides and cannot restate them, so no overriding implementation of Call needs a constraint update. The round-trip test already finds message types by IsAssignableFrom against the interface. It should still enumerate the same types and pass unchanged.